The Android renderers use cryptic "FSC…" type aliases, such as FSCWebView for the Forms WebViewRenderer. This hides which real base types they build on, and some aliases are unused or misleading. The renderers should refer to the actual Xamarin.Forms types directly so the code reads plainly.

In ProxyWebClient, the constructor takes an FSCWebView, which is only an alias for Xamarin.Forms.Platform.Android.WebViewRenderer. FSCWebView2 aliases FormsWebViewClient, but nothing in the visible part of the file uses it, because the class already inherits from FormsWebViewClient by name. The aliases add no meaning. In the list renderer, two different aliases point at Xamarin.Forms.ListView, and one of them is called FSCTextView, which is confusing. I'm dropping the aliases rather than renaming them, because the file already imports Xamarin.Forms.Platform.Android, so WebViewRenderer resolves without any extra qualification.

CustomWebViewRenderer uses the same FSCWebView alias as its base class, so it has to change too. Otherwise it would still compile, but the renderers would spell the same type in two ways. In SaferListViewRenderer, I write Xamarin.Forms.ListView fully qualified because Android.Widget is imported, and a bare ListView would probably be ambiguous. The change doesn't alter behaviour; a successful build, with the renderers still registered and constructed as before, is the check.